The goods picker misbehaves in two setups. With multi-code lookup on, choosing a category in the tree shows none of its goods, although they exist and have stock. The stock list under it should then show only the highlighted goods' batches in the chosen warehouse, and a code search should still narrow the list to the matching goods. Under the sale-price-plan setting, the two limit-price columns stay visible although that plan should hide them. Both block daily picking and put the wrong prices in front of staff, so they need fixing and covering with tests.

The query that feeds the goods grid is built from several pieces. Today shuzu[3] adds a name condition and shuzu[4] adds a code condition, each as its own "and". With UseMultiCode set to 1, shuzu[4] demands an exact match of Goods_Code or MultiCode against the typed text. When the user browses by the category tree there is no typed text, so that exact match against an empty string probably rejects every row, and the category looks empty. Even with text, requiring both name and code to match is stricter than anyone wants.

I'll make the name and code parts alternatives inside one bracket. shuzu[3] opens the bracket with the name test, plus the barcode test when is_启用条码包含功能 is on. shuzu[4] closes it with either the exact code/multi-code test or the Goods_Code like test. I prefer this to special-casing empty text in the multi-code branch, because the two pieces are always used together and the bracket keeps the whole thing a single "and". A short comment will say where the bracket opens and closes, since splitting it across two array slots is easy to break later. The rb_按编码 branch that follows still needs a look to be sure it combines with the new shape.

While in this form I'll fix two more things. The guards test Cells[商品ID.Name] == null, and a cell object is never null, so they should test the cell's Value. The sale price reads f_进价1 and f_进价2, which are just aliases for 特价 and 零售价 with misleading names. I'll read 特价 and 零售价 directly and drop the aliases from the goods class, updating its summary comment.

The sale-price-plan branch hides columns by the literal names "正常限价" and "低价限价". Those probably don't match the real columns, so Columns[...] finds nothing and the columns stay visible. Using 普通限价.Name and 最低限价.Name ties the lookup to the actual column objects.

For tests, the first sets UseMultiCode to 1 and builds one category with two goods. Goods a has stock in two warehouses and goods b has stock in one. The test selects the category node and expects both goods in dgv_Goods. It highlights goods a and expects dgv_NowLib to hold exactly its one batch in the chosen warehouse. It then switches to code search with a's code and expects only a. The second sets is_售价方案 to "售价方案", opens the form for 商品资料, and asserts both limit columns are hidden. Each test resets its global setting in a finally block so other tests aren't affected.